When a unit preset is set from the file tree while a different factory group is already expanded, that group stays open and the rows under the chosen group get added a second time. Setting a preset should leave only the chosen group open, with no duplicate rows, the same result as clicking the group button.

Right now this handler only looks up the factory button whose text contains the factor name, with FindIndex and Contains, and then works from there. It never checks whether some other top-level group in FactPresetBtns is already checked. If the user expands "+ SUB" and then a preset under COAXIAL is set, the SUB group stays open. The speaker rows also get inserted again, so the list shows repeated entries.

The fix is to do what BtnFactor_Click does. I find the open top-level button, meaning Chan == 0 and Checked, uncheck it, swap its "-" back to "+", and call DelSpeaker on that index. Then the existing lookup runs as before. I reuse DelSpeaker rather than trying to skip the insert, because the other group really should be collapsed. The Contains match and the order of everything after it stay as they are. After closing the open group, I should still check that the indexes the later code relies on hold up. In the test, I open "+ SUB", call SetUnitPreset(0, "115XT_Fi") again, and assert two things: the row texts match the earlier snapshot, and only "+ COAXIAL" and "  + 115XT" are checked.